When a row is saved on the operation-room table, the admission-related check and stamp never run. The type name of the bound service's data table does not match the table name it is compared against. The check should apply whenever the bound service works on the operation-room table.

Right now the handler compares `_BindManager.Service.DataTableType.Name` with `ClinikOperationRoomTableBase.DataTableName`. `DataTableType.Name` is a CLR type name, and the type is probably named after the table with a "Table" suffix, so the two strings never compare equal. That leaves the block dead. It never builds the `AdmissionId` equality criteria, and `parts.GetByCriteria` is never called for operation-room rows. The fix is to compare against `DataTableName + "Table"`. That keeps the existing table-name constant as the single source of truth instead of hardcoding a literal type name.

Before I rely on it, I still need to confirm that the generated table type really follows that naming convention. Other places that compare `DataTableType.Name` to a `DataTableName` probably have the same bug and need a look. A test should bind a service to the operation-room table, save a row, and check that the check and stamp run. It should also bind a service to some other table and check that they do not run.